The tutorial needs a reward popup, but the UI manager has no mapping for it, so the popup state cannot be opened. Separately, the raycast query always reports that nothing is under the finger, so any code asking what the player touched gets no answer. Both should work so the tutorial flow and touch checks behave correctly.

The state-to-type table in CUIManager decides which UI classes get built for each UISTATE. It already has entries for the tutorial my-info and speech popups, but nothing for POPUP_TUTORIAL_REWARD. Until that state maps to the reward UI class, asking for the reward popup probably finds no types to build. I'll add the entry beside the other tutorial popups. The state value and the reward UI class are changed elsewhere, and I still need to check that they exist and that the class sets up correctly.

get_rayinfo currently fills hit with an empty RaycastHit and returns false every time, so callers never see a touched object. Rather than run a new Physics.Raycast, which would mean choosing a camera, ray and layer mask that might not match NGUI, I'll return UICamera.lastHit. That is the hit NGUI's own event system already worked out, so it agrees with what NGUI dispatched. I'll treat the result as valid only when hit.collider is not null, because lastHit can hold an empty hit when the last touch struck nothing. A test should check that the reward state resolves to its UI type, and that get_rayinfo returns false with no collider and true with the right collider after a hit.